Account requests for Playground accounts are built by gluing the user's name and password straight into a JSON string. When a name or password contains a double quote, a backslash, or a control character such as a newline, the body sent to the server (and the link info string) is malformed, so login, account creation, token linking and code generation fail for those users. Separately, when generating a link code, a server "failed" reply is only logged and a successful reply's code is never picked up. Callers should get an error on failure and the code on success.

Every request in this account class builds its JSON by concatenation: the login/create path, GetLinkInfo, linkToken and genCode all insert Name and Pass between literal quotes with no escaping. A password such as one containing a quote closes the string early and the server receives invalid JSON; a backslash starts a bogus escape, and a raw newline or tab is not legal inside a JSON string at all. So some credentials simply cannot be used, and the failure looks like a server-side auth problem.

I want one small private static helper that escapes a string for use inside JSON quotes, and to route Name and Pass through it at each of the four places. Pulling in a JSON serializer would be the more complete route, but the rest of the class uses this hand-built style and a serializer would change the shape of every request for little gain; a focused escaper keeps the wire format identical for ordinary input. The helper walks the characters with a StringBuilder, prefixes '"' and '\\' with a backslash, and writes anything below a space as \u followed by four lowercase hex digits, which JSON accepts. Other characters, including non-ASCII, pass through unchanged, which is fine since JSON strings allow them. I need to confirm System.Text is already imported for StringBuilder, and it is worth checking whether Name or Pass can ever be null here, since iterating a null string would throw where concatenation did not.

In genCode, the response callback splits the reply and, on "failed", only writes a Debug.Log. It never records the error and never takes the code out of a successful reply, so whatever the callback later hands to the delegate probably reflects neither. I will set err to Error.PLAYER_LOGIN_FAILED in the failure branch and assign split[1] to code otherwise, assuming err and code are the locals that are later passed to d; I should verify that and whether a success reply always has a second element.

Tests should check that names and passwords containing quotes, backslashes and newlines yield bodies that parse as JSON and round-trip to the original values, that plain credentials produce exactly the same string as before, and that genCode reports PLAYER_LOGIN_FAILED on a "failed" reply and delivers the code otherwise.